Level-4 and Level-3 have many enemy behaviours that no automated job checks. Piglets and the long-legged monster hitting the refugee camp, the sow flinging a piglet at a free bird, the monster walking, jumping and landing on a bird, the bought roof crushing piglets and wearing out, a thief pig carrying an egg home, and the green bird fetching a stolen egg back to the nest are all untested. A regression in any of them would go unnoticed. The level layout also needs the camp, its chooser menu, the waiting birds and the cannon shell placed so these scenarios work. The existing recruit test must keep passing with the new layout.

The only Level-4 job today is J13, which recruits birds through the camp's chooser menu. It clicks at positions derived from the camp sitting at x -10.5, with menu buttons at ±0.75 around it. The level builder is moving the 营地/难民营 pair and the 选择器 menu to -12.5. In one level's setup the blue, yellow and black birds move further left, and the 炮弹 moves to (-5, 1.4). So J13 has to shift every click by -2: the hover at -12.5 and the buttons at -13.25 and -11.75. It keeps its score and bird-count assertions unchanged. The scale check on the chooser still reads 0.3.

The wider need is coverage of the enemy side. I add a small spawning helper in this file that instantiates a prefab at a position. That lets me drop specific piglet templates from the 母猪's 猪仔模板 list without waiting on the sow's random timing. Where the sow's own flinging is the point, I wait for it instead. To check that objects are destroyed, I add a shared Gone assertion to the base Game class. A destroyed Unity object only compares equal to null through Unity's overloaded equality, so typing it on UnityEngine.Object keeps that comparison correct.

For the camp, I spawn template 1 and then template 0 just above it at x -12.5. The 招募 health should read 8, then 7. Template 2, the monster, dropped there should remove 营地 entirely. For the roof, after pressing BuyProtect, one piglet dropped at -4.5 should vanish and leave the 房檐 at 39 health. Forcing health to 1 and dropping another should destroy the roof and leave a 房檐爆炸 clone behind.

The sow test waits up to 20 seconds of frames for a 弹弓猪崽 clone. It reads its 目标 and matches it to a bird in 飞鸟集 by exact position. Over 70 frames the piglet should pass within 0.05 of 放猪点. After 4.5 seconds that bird should be gone with the 鸟死了 sound played. After another 5.5 seconds the piglet itself should be gone. The monster test spawns it at (-3, -3.2) and checks it has walked left past -3.5 after a second. Within six seconds it should set openattack, play 飞天, and kill a bird, leaving fewer than four.

On Level-3 the thief test starts with three eggs in 张全蛋. It waits for 偷偷猪.hand and asserts the egg is parented to the thief, with 蛋.owner set to it. After 6 seconds the sprite should be fading, and 3 seconds later the thief should be gone with two eggs left. I then rest the 木块 0.6 above a remaining egg and expect it to settle near y -3. The green-bird test recruits 绿鸟 through the moved menu. The bird should rise more than 3 units above the 鸟巢. It should take the egg from the thief by parenting and drop it within 1 unit of the nest. With its time forced to 0.5, it should leave.

Edge cases are mostly about timing. Every polling loop is bounded by a frame count so a broken behaviour fails an assertion instead of hanging. Exact position equality for the sow's target is fragile, but it probably holds because 目标 is copied from the bird's transform. I still need to confirm the new bird and shell positions don't disturb the other levels' jobs.